In the game-over screen handler, the field holding the career-status bar's scale is named StatusTransform. It only ever holds a Vector3 copied from _CareerStatus.localScale, so the name misleads readers into thinking it is a Transform. Rename it to describe what it holds, with no change in behaviour.

Right now the private Vector3 StatusTransform is filled from _CareerStatus.localScale. Its x is set to the player's playerCareerStatus.xpPercentage divided by 100f, and the vector is then written back to localScale. Next to a real Transform field, _CareerStatus, the name reads as if it were another Transform reference. StatusScale says what it actually is. I could turn it into a local variable, since it looks like it is only used in this setup code. But other methods such as ChangeCareerStatus might read it, and I haven't checked that. So I'll keep it a private field and change only the name. That keeps the edit tiny and the behaviour exactly the same.

The field is private, so no other class can refer to it. Still, I need to search this class for any other uses so that every one gets renamed. I also need to check that no serialized data depends on the old name. A private field that isn't marked SerializeField probably isn't serialized, but that needs a look. There's no new logic to test. A quick check that the career bar still scales to the XP percentage on the game-over screen is enough.